Hotbar slots do not keep track of their own selection state. After a slot is selected or deselected, its isSelected flag still holds its old value. Code that reads the flag is then wrong, and Start can show the wrong sprite. Each slot's flag should always match the sprite it shows.

Right now SetSelected and SetUnselected only swap the sprite on the slot's Image component. Start checks isSelected and calls SetSelected when it is true. The comment in Start says isSelected is never set, so every slot begins unselected. The result is that the flag and the sprite can drift apart: a slot can show the selected sprite while isSelected says false. I want the two methods to be the single place where the state changes, so each one sets isSelected (true or false) before it swaps the sprite.

I could set the flag at each call site instead, but that copies the same rule into every caller and would probably get missed somewhere. The Start comment should now just say that a slot starts with the sprite of its selection state. Other code that selects slots, or reads isSelected, probably needs a check to confirm it relies on these methods. A test should pin down that after SetSelected the flag is true and the selected sprite shows, and that after SetUnselected both go back.